The shared deal scene used by the repository tests has no executed deal, so every executed-stage count, area and top-deals query is only ever checked against zero or empty results. Deal type and space type names also exist in a single locale, so a query that ignores the requested locale would still pass. The scene should include a live executed deal with a known area, and should name deal and space types in two locales, so the tests can prove that executed-stage figures and locale-specific names are really computed and not trivially right.

Today `DealScene` builds three deals for its own broker and client: a live viewing deal of 150 m2 (stage 2) with the master contract and all the extras, a live under-offer deal of 200–300 m2 (stage 4), and a dead inquiry deal of 80 m2. The space type and the deal type each get one name, in locale 1 only ('Office' and 'New lease'). The dead-stage reason already has names in locales 1 and 2. Because nothing sits in stage 5, tests of `GetExecutedDealsGlobalStats`, the executed slot of `GetDealStagesStats` and the executed count in `GetStats` can only assert zero, and a broken executed query would go unnoticed.

The locale gap is similar. With one name per type, a join that drops the `LocaleId` filter still returns the one name there is. Giving the deal type and the space type a second name in locale 2 ('Novy najem', 'Kancelar') means a test that asks for locale 2 has to get those exact strings back, which only happens if the locale really drives the lookup. I add each new row in the same insert as the existing locale 1 row and keep the existing values. That way, tests that still ask for locale 1 keep seeing 'Office' and 'New lease'.

For the executed deal I add a fourth insert through the shared `deal` prefix, with `DealStageId` 5 and `RentableAreaDiscrete` 100. I place it before the others, so it is the first deal made. It gets no master contract, no options, no representatives and none of the inquiry or stage history that the live viewing and under-offer deals get. It stays a minimal row, so it affects counts and areas but adds no noise to detail assertions about the live deal. I expose it as `ExecutedDealId` next to the other ids. I also reword the summary comment so it lists four deals and says which of them carry the history, and that deal type, space type and dead-stage names are in locales 1 and 2.

Adding a live deal for client industry 7 shifts numbers in every test that uses the scene, so those tests need updating alongside this change. `GetStats` totals go from 3 to 4, with one executed deal. The executed global stats should now read one deal and 100 m2. The executed area in `GetDealStagesStats` becomes 100. `GetByClientIdAsync` returns four deals. The export ordering by area should list the large deal, the live deal, then the executed one, since 300, 150 and 100 descend. The export and client-deal tests can switch to locale 2 and assert the new names. Switching locale changes the dead-stage reason text those tests see, so that assertion must follow.

The top-deals test is a good place to exercise ordering inside the executed stage. If the test moves the live deal to stage 5 first, asking for `DealStages.Executed` should return the 150 m2 deal before the 100 m2 one. That order comes from area rather than creation order, because the executed deal was made first. The representative check on the first result still holds.

One edge worth watching is the active-deal totals for the broker: the tests expect two deals and 450 m2 there, so the executed deal must stay out of "active". The city filter should still return only the live deal's 150 m2, because the executed deal has no option tied to the city's tower. I will rerun the whole suite that uses the scene, since any hard-coded count elsewhere probably needs the same adjustment.